Several files in the launcher write types out by their full namespace even where a using directive would do, for example System.Globalization.CultureInfo in ProfileSummaryViewModel. The long names make the code harder to read and clash with the style used elsewhere. The aim is shorter, uniform names with no change in behaviour.

In ProfileSummaryViewModel, the language-name helper calls System.Globalization.CultureInfo.GetCultureInfo on the trimmed code and catches System.Globalization.CultureNotFoundException. These are the only two places in the shown method that spell out the namespace. I'll add a using System.Globalization directive next to the existing using System and shorten both names. The logic stays the same: upper-casing the first letter of NativeName with the culture's own rules, falling back to the trimmed code when the native name is empty, and showing an unknown code as written.

The same cleanup goes into the other files: Math in the star rating, Application, Task and StringComparer in ShortcutViewModel, Thickness in DashboardView, and the view-model registrations in ServiceRegistration. I still need to check that each new using brings in no name that clashes with an existing type, so nothing resolves differently. As long as the build passes, the existing tests should cover it, since there is no behaviour to test.